On the detail view, flipping a push-notification switch reports the street, house number and related IDs of whichever row was built last, not the row the switch belongs to. Each switch should report its own row's values so subscriptions are saved against the right address.

The switch handler is a lambda that passes funktionTypId, which the closure captures as a variable belonging to this call, alongside this.typoOnr, this.hnrId, this.strassenName and this.hausnummer. Those four are instance fields. The lambda reads them when the switch is toggled, not when it is created. Because the fields are reassigned every time a row is built, every switch ends up seeing the values from the last call. The comment above the subscription already describes the intended behaviour, that the handler captures the values passed to this call, and the code does not match it.

The fix is to pass the unqualified names so the closure captures this call's parameters or locals, the same way funktionTypId already works. I still need to confirm that those names really are parameters or locals in this method. If they are not, they would resolve back to the fields and nothing would change. A test should build two or more rows with different values, toggle the first row's switch, and assert that Sw_OnSwitchStatusChanged receives the first row's address, not the last one.